The test suite has two identical copies of the loopback free-port lookup: one inline in the Gracenote fixture's constructor, one as a private helper in the phone process test harness. Keep one shared copy, so a fix or change to how tests pick ports happens in one place.

Today the GracenoteFixture constructor finds a port itself. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. Then it calls Serve, starts GracenoteServer on that port, and sets REST_BASE_URL. PhoneProcess in the Jobs tests has a private FreePort with the same body. I'm pulling the fixture's inline code out into a public static FreePort on GracenoteFixture. The constructor calls it first and then does the same server start and environment setup as before. PhoneProcess drops its private copy and calls Loaders.GracenoteFixture.FreePort().

Putting the helper on the fixture, and not in a new utility class, keeps the change small. The fixture already owns the logic, and the Jobs tests can reach it through the namespace. That file then no longer needs its System.Net and System.Net.Sockets usings. Behaviour is unchanged, including the existing small race where another process could take the port between Stop and the server binding to it. The existing fixture and PhoneProcess tests still passing is enough of a check; nothing new needs pinning down.